Voice choice selection breaks on devices whose locale uses a comma as the decimal separator. A recognized choice like "2.0" may fail to parse or select the wrong item. Spoken choice numbers should select the same item regardless of the device's regional settings.

Right now FenmeLixVoiceRecogLogic turns the recognizer's result into an item index with float.Parse(result). It then converts that to an int and subtracts 1, because choices are numbered from 1 and items from 0. float.Parse without a provider uses the current culture. On a locale with a comma decimal separator, "2.0" does not parse as 2, so either an exception is thrown or the wrong index is produced. The comment already promises that "2.0" is accepted, so the parse should follow that format on every locale.

The fix is to pass CultureInfo.InvariantCulture to float.Parse. I'm not switching to int.Parse because that would reject "2.0". I'm also not adding TryParse here, since handling text that is not a number is a separate behavior change. VoiceChoiceResult has the same parse and gets the same fix. A test should run under a comma-decimal culture and check that "2" and "2.0" both select item 1.